The 201 responses across our controllers put the "created" code into the response envelope under a different enum name in each place: Status201Created, Created_201, Created201, Status201, StatusCode201, CREATED, or even Completed. Insert and bulk-insert endpoints should all report creation through one consistent name. That keeps the envelope status in step with the HTTP 201 and makes it obvious when they drift.

In this controller, Insert and BulkInsert both return StatusCode(StatusCodes.Status201Created, …) and build the body with ResponseHelper.SetResponseWithData(StatusCodeEnum.Status201Created, …). The comment already warns that the HTTP status and the envelope code must change together. Other controllers reach for the same idea under other names: Created_201, Created201, Status201, StatusCode201, CREATED, and ActivityController uses Completed for a creation. That makes the pairing hard to check. I'm settling on a single member, StatusCodeEnum.Created, and pointing every insert path at it. I'm not adding another alias, because that would keep the sprawl going.

Here I only swap the enum member in both methods. The HTTP StatusCodes.Status201Created stays as it is. Some files switch their import to a using static on ResponseCode, so this file's usings probably need a look to be sure StatusCodeEnum still resolves. The old member names need removing or checking across the rest of the project. ActivityController changes what its envelope reports, so it needs care. A test should pin down that both endpoints return HTTP 201 with an envelope code matching Created.